The BLE helper's naming is misleading and adds noise. The device-opening method takes a parameter called a name, but it is really the device ID passed to the lookup. It then copies that value into a second variable and checks it for null or empty a second time. When notifications are switched off on close, the result is stored in a variable that is never read, and the line ends in a stray double semicolon. The command send path calls a buffer "writer". These should be tidied up so that the code reads as what it does, without changing behaviour.

Right now `OpenDevice(string deviceName)` returns early if the string is null or empty. It then assigns the same string to a local `id`, checks it again, and passes `id` to `BluetoothLEDevice.FromIdAsync`. So the argument has always been a device ID. Calling it a name invites callers to pass a friendly name, which would fail the lookup. I'll rename the parameter to `deviceId` and use it directly in place of the copy. The only caller-visible effect is for anyone who passes the argument by name, so I should search the project for `deviceName:` named-argument uses. Positional callers are unaffected.

The second null/empty check can never be false after the early return. I'm keeping it for now as `!string.IsNullOrEmpty(deviceId)` rather than flattening the block, because un-nesting would touch the whole body of the try and make the behaviour-neutral intent harder to verify.

In `CloseDevice`, the `GattCommunicationStatus` returned when writing `None` to the client characteristic configuration descriptor is assigned but never used. I'll simply await the call and drop the extra semicolon. Whether close should check that status is a separate question, and I won't change behaviour here.

In the send loop, `Utilities.FormatData` returns the data handed to `WriteValueWithResultAsync`, so naming it `writer` is wrong. `buffer` matches what it is.

None of this should change runtime behaviour. A test should confirm that opening with an empty or null ID still returns without touching `_selectedDevice`. It should also confirm that a valid ID still reaches `FromIdAsync` with the same timeout, and that chunked command sends still report success through `MessageChanged`.